Saving an Azure OS template through the add form always fails with "required fields missing". Azure templates identify their image through the form's steps (region, publisher, offer, skus, version), not a disk path. They should save once a version is chosen, and incomplete ones should still be rejected.

Today AddOsTemplate rejects any template that lacks a DisplayName or a VhdPath, or whose server cannot be found. That fits hypervisor templates, which name a VHD. An Azure template is posted as JSON that carries its image in IaasOSTempConfig.Data, a list of SystemName/Value items built up step by step. It never has a VhdPath, so it always gets RequiredFieldsMissing. I bind that data to the model through a small type holding the list. Then I branch on whether it is present. Without it, the VhdPath check stays as it is. With it, the image counts as located only when an item named "Version" has a non-empty value, since Version is the last step and earlier steps alone do not pin down an image. The DisplayName and server checks stay the same for both kinds.

There are two edge cases. A post with config data but a blank Version must still fail. Checking for any non-empty item would be too loose, because Region alone is not an image. The test should post Azure JSON twice. With an empty Version it should get RequiredFieldsMissing, and with "latest" it should get OsTemplateSaved. The saved name should then appear in ListOsTemplates, and the rejected one should not.